Level1 has a chest to open and a locked strongbox to pick, but nothing to test breaking a container open by force. I want a third container there: a flimsy locked crate, low on health, holding some gold, that the player can smash. The strongbox's lock should be one any thief can pick, so Thievery succeeds however low the skill. Containers should take damage in a predictable way rather than falling back on whatever defaults they get. The brigand's standing place should stay internal to the scene setup, and the off-screen level-up button's position should be explained where it is set.

Today `Combat()` places the brigand at `BrigandPlace`, a chest with 20 gold, and a locked strongbox with 30 gold and a dagger (item 1). `Container` builds each box as a non-hostile, immobile `Target` with its lock flag and drops, and returns it. It sets no defenses, so a box's resistance to each damage type is whatever the default is. That did not matter while no container was meant to be hit, but a crate that is broken open needs it set. The strongbox's `theftResistance` is also left at its default, so whether a given player can pick it depends on their Thievery. I want any thief to open it.

I set the defenses in `Container` itself instead of only on the crate, so all three boxes behave the same when struck: a ten-entry array whose first entry is 0 and the rest 1. It is probably indexed by `DamageType`, but I still need to confirm which type is first and whether 0 there means full damage taken or none, so that weapon hits actually break the crate. Because `Container` returns the `Target`, I can chain `.theftResistance = -50` onto the strongbox call and set `maxHealth` and `health` to 10 on the crate without adding parameters that the chest would never use. The crate is locked, so opening it normally is not the route. The crate sits at (11, 0, -31), away from the chest and strongbox.

The crate's gold has chance 50. The comment in `dropItems` says containers get a 50 point bonus and that chance 50 or more then always drops, so in practice the crate should always yield its 15 gold. I keep the raw 50 because a non-container with the same entry would drop half the time, and I note the bonus beside it. `BrigandPlace` is only used inside these scene partials, so I make it private. The enemy tests reference `brigand` and never the constant, so they should not break. I also document that the level-up button waits at x 10, off screen, until `HUDAnimation` slides it in.

Tests should pin down that the strongbox opens by picking whatever the player's Thievery, and that hitting the crate destroys it within a few blows and leaves 15 gold. The existing chest test checks it still yields exactly 20 gold, and it should keep passing now that containers carry defenses.